When I press Download in the device window's download panel, nothing in the window shows that a download is running. The Recently Downloaded group never appears, and the window does not show when the download ends. The download should run in the background without blocking the window. While it runs, it should be listed once in Recently Downloaded, with that group visible and expanded. When it finishes, it should leave the list, and the group should hide once the list is empty. Users need this to see that their archive download is in progress and when it is done.

Today the Download handler sets the destination on devM.dowMan and calls ServiceBll.serviceBll.DownloadArchive directly. The download probably runs on the UI thread, and nothing registers it with the service's threadManager. The main form subscribes only to threadManager.ReportWorkCompleted, and BackGroundOperationPanel has only ReportWorkCompleted, which removes an entry. Nothing ever adds to the panel's list. Its height also never changes, so backGroundOperationPanel1_SizeChanged, which sets nbgDownload.Visible, has nothing to react to.

I'll hand the job to the ThreadManager. I create a BackgroundWorker with WorkerReportsProgress, and through AddThread its work first calls ReportProgress(0, dowMan) and then DownloadArchive(dowMan), passing dowMan as the third argument. The form subscribes to threadManager.ReportProgress and forwards any sender that is a DownloadManager to a new panel method. I still need to confirm that the ThreadManager raises the event with that third argument as the sender. I'm not giving DownloadManager a worker of its own, because the comment records that it keeps none and runs in place on the ThreadManager's.

The panel adds an entry only if it is not already in the list, so repeated progress reports stay one line. Adding and completing both rebuild the box and set Height to (list.Count + 1) * box.ItemHeight. Every change in count therefore changes the height, and that raises SizeChanged. Removing an entry that isn't in the list is harmless. In the form, the handler also sets nbgDownload.Expanded, so the group opens when it appears. The test should click Download and pump messages until two things hold. First, a SizeChanged fired while nbgDownload was visible and the list held form.deviceManager.dowMan. Second, the list emptied. It then asserts that the group is hidden and that dowMan.Result is Completed_OK.